A layer row view model that is created by its parameterless constructor, so it has no Layer or no parent collection, throws a null reference exception when its Top or Description is edited or its probes summary is read. It should ignore the edit or show an empty value, as the Depth property already does.

In this layer row view model, Depth already returns early when Layer is null, but the Top setter goes straight into its MathUtils.LessZero check and then works on Layer. The Description setter calls ParentCollectionVm.MakeLayersCopy() before doing anything else. The probes getter calls ParentCollectionVm.DelayedSubscription() without the null check that its sibling getters have. Any of these can throw for a row built by the parameterless constructor, for example a placeholder row the grid creates. The comments even point out the gap.

I am following the pattern that is already in the class rather than starting a new one. Top returns silently when Layer is null. Description returns when Layer or ParentCollectionVm is null, because it needs both, and the pre-edit copy must still be taken before the assignment when both exist. The probes getter returns string.Empty when ParentCollectionVm is null. I will rewrite the comments that describe the missing checks. Tests should build a row with the parameterless constructor, set Top and Description and read the probes property, and expect no exception, an unchanged Description getter and an empty string for probes.